Root-workgroup configuration lookups in the email service hard-code the literal 1 as the workgroup ID. The same is true across the business services for settings such as SystemMailAddress, AutoCompleteDays and EditAllUsers. The bare number hides what it means: a reader has to know that 1 is the root workgroup. If the root ID ever changes, every call site has to be found and edited by hand. We want every root-workgroup config lookup to refer to the root workgroup by a single, clearly named definition. Runtime behaviour should stay exactly as it is today.

In the email service, several methods fetch root-level settings through `_bsMgr.ConfigManager.GetConfiguration(null, null, ObjectType.WORKGROUP, 1, ...)`. `SendGeneralEmail` does this twice: once to fill in a missing sender from "SystemMailAddress", and again to fill in a missing recipient. `SendTestEmail` reads the same key to address the test mail. The template lookup falls back to the root workgroup's `EmailTemplateConfigEntryPrefix + emailType` entry, and the log message there even says "root workgroup's email template". The code already knows the 1 means the root workgroup, but that knowledge lives only in readers' heads and in a debug string.

The fix is to replace each literal with `BSInterface.Workgroups.ROOT_WORKGROUP_ID`. I'm doing the same across the other business service files I'm touching: review auto-complete and auto-delete, queue purge, auto-refresh, the `...ForRootWorkgroup` helpers, and the user-management checks for EditAllUsers and UseEmailAsUserName. Those files reference it as `Workgroups.ROOT_WORKGROUP_ID`. In this file I qualify it through `BSInterface`, probably because the file doesn't import that namespace. I could instead add a local constant or a helper such as "GetRootConfig(key)". Either would scatter the definition again or add a new indirection, whereas one shared constant in the interface layer gives every caller the same source. I still need to confirm that `Workgroups.ROOT_WORKGROUP_ID` holds the value 1 and has the right type for the ID parameter of `GetConfiguration` and `IsPermittedByConfiguration`. If it holds anything else, this stops being a pure refactor.

Behaviour must not change. The null checks stay as they are: `configDto != null` in `SendGeneralEmail` and `templateDto != null` in the template fallback. `SendTestEmail` still dereferences `configDto.StringParam1` without a null check. That is existing behaviour and outside what this task is about. The literal 1 may also appear in places that mean something other than a workgroup, such as subject IDs or counts. I replace only the calls that pass `ObjectType.WORKGROUP` with 1, so other uses are left alone. I also want to look for any remaining `ObjectType.WORKGROUP, 1` occurrences in files I haven't opened yet.

For tests, the useful thing to pin down is that each of these lookups still hits the root workgroup's config row. With a fake `ConfigManager`, calling `SendGeneralEmail` with an empty sender and recipient should request "SystemMailAddress" for `ObjectType.WORKGROUP` and ID 1. It should then use `StringParam1` for both addresses, with the sender name "SelleTra system". A test should also assert the constant equals 1, so a future change to it is a deliberate decision.